Two file-helper problems. First, generating a "next" file name from a trailing number crashes when that number is too large for an int, instead of falling back like other names do. Second, copying a stream over an existing, longer file leaves the old file's trailing bytes behind, which corrupts the result. Both should behave predictably.

In the name-incrementing code, a regex grabs the trailing digits and then `int.Parse` runs on them unconditionally. A long digit run such as a timestamp overflows and throws. I'll fold a `TryParse` into the `matches.Success` condition so overflow simply falls through to whatever the non-matching branch already does. That branch probably appends a suffix, and I still need to confirm it copes with such names. The `Replace` call keeps its existing behaviour. A test should feed a name ending in more digits than fit in an int and assert that no exception is thrown.

For `CopyStreamToFile`, `OpenWrite` does not truncate, and the doc comment even admits the stale tail survives. Deleting the file first would change the semantics of the store. It is simpler to call `SetLength(Position)` after the copy when the stream `CanSeek`. Non-seekable destinations keep the old behaviour. I'll update the summary to say this. A test should write short content over a longer existing file and check that the final length and bytes match the source exactly.